The Head class is only a skeleton. Every member throws NotImplementedException, so nothing that needs a character head works. That includes spawning a player, showing the character picker, restoring the saved head choice, checking whether a character is unlocked, and switching between the aiming and normal faces. Head needs real behaviour. It should be created from its id, or give nothing for an unknown id. The saved selection should be read back, falling back to the first catalogue head. A head counts as unlocked if it is a starter or its unlock flag is set. It should build the matching male or female body and swap looks when shooting.

Right now Head is declarations only, and each member throws. Any caller, such as a player being built or a picker listing heads, fails as soon as it touches a head. The type also stores nothing: there is no id, no body gender, no starter flag and no references to the two looks. So I have to add serialized state before the methods can do anything. That state is id, male (defaulting to true), unlockedAtStart, normalLook and shootingLook. I'm also adding a public productIds array, because the store needs to know which products unlock a character: its own product and the packs that contain it.

For creation and selection I'm treating PrefabFactory.Instance.headEntries as the one catalogue. A private IsKnownId walks those entries comparing ids. Create returns null for an unknown id and otherwise asks CreateHeadPrefab for the prefab and takes its Head component. SelectedHeadId reads the "selectedHead" string from PlayerPrefs, defaulting to empty. If that id is not in the catalogue it falls back to headEntries[0].id, so a stale or empty save still gives a usable head. This assumes the catalogue is never empty. I think that is reasonable, but I should check how the catalogue is built.

Unlocking could have had its own PlayerPrefs logic here. Instead I'm reusing Clothing.IsIdUnlocked(id), so heads and clothing share the rule that a flag set to 1 means unlocked, whether it came from a crate, a purchase or a prize. The starter flag short-circuits that check. I should confirm that Clothing.IsIdUnlocked keys its flag by the plain id, as the doc comment describes. CreateBody passes male to CreateBodyPrefab, so gender lives on the head and not on the player. ShowShootingHead and ShowNormalHead both call one helper that activates one look and deactivates the other. Each reference is null-checked, so a head with only one look doesn't throw.

Tests should cover the following. An unknown id gives a null Create. A missing or bogus "selectedHead" falls back to the first entry. A starter head is unlocked while a non-starter is locked until its flag is set. The two show calls toggle which look object is active. The economy tests already look up picker entries through GetComponentInChildren<Head>().Id(), so Id has to return the serialized id.